The AMF document, exporter and importer model each object with their own object type instead of the shared MeshObject. That leaves two parallel representations of the same thing. AMF objects should be MeshObject, and the written and read AMF files should stay exactly as they are today.

Today AmfExporter fills document.Objects with new ModelObject instances. It gives each one a new Mesh3 in MeshContent and sets up the vertex list through a field with an unclear name, dje_zC3L4YJBQBN2XXAN5EJ9BE_ejd. AmfDocument declares Objects and its backing field as List<ModelObject>, and CountMeshParts walks them. AmfModelImporter loops over them and calls CountTriangles. I am switching all of these to MeshObject.

MeshObject exposes its mesh as Mesh and its total as SumCounts. Renaming every caller would touch a lot of code, so I am adding aliases instead. MeshContent forwards to the same mesh and carries XmlIgnore, so the mesh is not serialized twice. CountTriangles just returns SumCounts(). While I am there, SumCounts should iterate Mesh.Volumes rather than the opaque field. I still need to check that the element type there lines up with the Volume enumerator in CountMeshParts. A null Mesh still throws.

A round-trip test should pin down several things:
- the exported XML is unchanged;
- the "object" elements carry no duplicate mesh;
- the ids are preserved;
- the triangle and part counts match.